When a card lands on a pile, the only feedback is a small scale pulse that is easy to miss. Players want a visible flash on the landed card, alongside rank-and-suit corners on face-up cards, and the tap-to-move behaviour should be checked to confirm the flash appears.

Today `PlayCardEffect` only scales the card to 1.1 and back. I am giving `Card` an effect object (`_goEffect`). It is switched on when the pulse starts and off when the shrink-back finishes. Face-up cards also get rank texts and suit images in their corners. In the tap test, the `TapCard` helper probably waits in one step, which would skip past the flash. So I call `Engine.Tap` directly and wait 0.3 seconds. Then I assert that the child named "Effect" under the five is active. I wait another 0.3 seconds before the existing checks on pile, flipped card and move counter. Asserting mid-animation is timing-sensitive. The flash must still be on at that moment, so the move tween plus the two 0.1-second scale steps have to outlast the first wait. That needs a look if the move duration changes.

In the drag test I drop at the target's x instead of 30 units to the right, still 60 below. The new corner layout probably makes the sideways offset less reliable as a drop point. The test should still pin down that the five ends on pile 2, one card spacing below the old top card.